The procedure preamble and epilogue items cannot go through the generic instrument item writing path, because neither one counts as a writable instrument item. Procedures written to an instrument therefore can't include these framing items the way other writable items are handled. Both should be recognized as writable.

Right now MercuryProcedureEpilogue implements IInstrumentItemBinaryReadable, and MercuryProcedurePreamble implements IInstrumentItemBinaryWritable. Neither one implements IInstrumentItemWritable. Any code that filters or dispatches items by that interface probably skips them. The result is that the header before a procedure and the trailer after it don't reach the output. I'm adding IInstrumentItemWritable to both class declarations. That's the narrowest fix, and it leaves the existing read and binary-write interfaces in place.

I still need to check what members IInstrumentItemWritable requires. If it declares methods, both classes must provide them, possibly through InstrumentItemBase. The epilogue has no binary-write implementation today, so that case needs the closest look. I should also check where the interface is consumed, to confirm that ordering stays preamble, procedure, then epilogue. A test should take a procedure with its preamble and epilogue and confirm that both come out of the writable path. It should also confirm that the preamble still carries its Test settings.